The time check always queries one fixed NTP host, so it cannot be pointed at an internal time server on networks without outside access, or at a local server for testing. The server should be adjustable, keeping today's host as the default.

Today getWebTime builds the 48-byte request with 0x1B in the header byte. It resolves the hostname literal through Dns.GetHostEntry and uses only the first resolved address. Because the name is inlined, nothing can redirect the query short of editing the method. I plan to add a public string field on the form, next to the other settings fields such as fa_upwarn. It will default to the same host, so current behaviour stays the same, and the lookup will read from it. I considered a parameter on getWebTime instead. That would force every caller to change, while a field matches how the form already holds its settings.

Callers will probably pass an IP literal, such as a loopback address. GetHostEntry's handling of literals probably still needs a look, to confirm the first AddressList entry is that literal and that it is IPv4, given the existing IPv6 caveat. The test should set the field to a local responder and expect a result within a few seconds of the current Unix time. It should then point at an address with no server and expect 0.